Two problems in the EEPROM handling. When a saved block is loaded, the Tile and Port boxes show wrong values for any tile or port above 7, and the same wrong tile is set on the I2C link. When saving, "Erase Fail" appears even if the last erase attempt succeeded, and after a genuine erase failure the save carries on anyway. Loading should show the true tile and port, and the save should report failure only when every erase attempt failed, then stop.

When a block ends with the markers 228, 452 and 460, the loader takes tile and port from the trigger word at array.Length - 6, as bits 11–13 and 8–10. That word holds only 3 bits of each, so tiles or ports 8 and up cannot be recovered, and Tile_Number is set from the same truncated value. The block's first word, at array.Length - 12, holds the full 4 bits: tile in bits 8–11, port in bits 0–3. I'll read both from there, show them in hex because they can reach F, and set Tile_Number from the tile I already decoded rather than working it out again. The trigger code still comes from the low nibble of the trigger word. I should probably check that the Tile and Port boxes expect hex when the user types into them.

The erase loop calls EepromErase() up to three times and then decides failure by testing nRetry == 2. If the third attempt succeeds, nRetry is still 2, so the user sees "Erase Fail" for an erase that worked. And after a real failure the method keeps going and programs an EEPROM that was never erased. I'll keep the result of the last EepromErase() call in the loop condition and decide on that instead of the counter. On failure the method will return false, so callers of this routine need a look to make sure they handle that.

Tests should cover a block with tile and port above 7, checking that the boxes show the right hex digits and that Tile_Number matches. For the erase path, one test should have the erase succeed on the third attempt and expect no failure message. Another should have all three attempts fail and expect an early return before any write.